The NC output settings locate the post folder in the wrong place. ESPRIT keeps its post processors in the Data\PostProcessor folder under its install folder, so the list should look there rather than at a separately configured file directory. Browsing a post that is already in that folder also misbehaves: it should simply add the post by name, without asking about overwriting or copying the file onto itself. Picking a different file of the same name from elsewhere should still ask before overwriting. The browse should also open in the post folder, so users land where their posts already are.

The tests for the NC output settings currently point the host at a post folder by calling App.Configuration.SetFileDirectory with the post-processor file type and a temporary folder. That is probably what the manager reads today to find the post folder. In ESPRIT, though, the posts live under the application's install path, in Data\PostProcessor. So the manager should build the folder from App.Path. The tests have to set up the host that way too, or they will keep passing against the wrong lookup.

In the test fixture, I replace the single temporary posts folder with a temporary install folder. Posts becomes Install\Data\PostProcessor. The constructor creates that nested folder, copies Mill3x.pst into it, and sets App.Path to Install in place of the configuration call. Dispose deletes the whole install folder recursively, so the Data level does not leak into the temp directory. I also update the class summary so it describes the install folder and its post folder instead of a bare post folder.

The second need concerns browsing. Once the post folder is a fixed place under the install folder, the natural thing for the browse dialog is to open there. A user who picks a post already in that folder then has a source path equal to the destination. The current flow copies a chosen file into the post folder and asks before overwriting a file of the same name. For a file already in place, that would at best ask a pointless question, and at worst copy a file onto itself. The right behaviour is to recognise that the chosen file is already in the post folder and just add its name to the list.

I considered comparing only file names, but that would also skip copying when a different file of the same name is picked from elsewhere. The existing test needs that case to keep asking and then overwrite. So the comparison has to be on the chosen file's folder against the post folder. It probably needs normalised full paths so that trailing separators or a different case do not defeat it. That detail needs a look when I write it.

In the existing overwrite test, before the original browse I add a first browse. Its dialog answerer supplies only the bare name "Mill3x.pst". That bare name only resolves to the post folder's copy if the dialog's initial directory is the post folder, so it pins where the browse opens. I record the entries the list box gains and the file's contents afterwards. The assertions say the added entries are exactly "Mill3x.pst" and the file still reads "old". The outer Dialogs answers Yes, so if the overwrite question wrongly appeared, answering it would reach the copy.

The rest of that test stays as it is. The second browse picks the sample's Mill3x.pst from outside the post folder, and the single distinct overwrite message must still appear. Afterwards the post folder's copy must match the sample. Together the two halves separate "already in the folder" from "same name, different file". Other tests that rely on the post folder should pass unchanged, since only the way the folder is set up changes, but they are worth running to confirm.